Several forms in ChouJiang load a table from the database into a grid, and each one does it with its own copy of the same code: open a connection, run a parameterised query, fill a DataTable, show an error box if that fails, then rename the columns to Chinese headers. The copies already drift apart, for example in the wording of their error messages. I want every grid load to go through one shared path. Each screen should keep its current query and headers, so a fix to loading only has to be made once.

Today this form's constructor builds a SqlConnection and SqlCommand against settings.SETTINGS_DATABASE. It queries choujiang_people plus CustomerID, filtered by choujiang_people_invalid = @invalid with the value 1, and fills this.dt. On an exception it shows "读取数据失败：" with the message. It then renames the first columns to the eight headers, as far as both the column count and the header array allow. The winners form and LoadRounds repeat this pattern almost word for word. Only the connection string, the SQL, the parameters, the header arrays, the error text and whether a new table is created first differ.

I'm putting this into normemex_class as one method. It takes a connection string, the SQL, the header array and params SqlParameter[], and returns a fresh DataTable. A helper that returns a new table is cleaner than one that fills a table the caller passes in. LoadRounds already creates a new table on every call, and assigning the result to this.dt covers both uses. Params keeps the call sites short, and the winners form needs two parameters: an NVarChar(100) @markPlanState and @invalid.

On failure the method still shows a message box and returns an empty table. The header loop does nothing on that table, so the grid just binds to nothing. The error text becomes the generic "读取数据失败：" everywhere, so the winners form and the rounds form lose their more specific messages. That is an accepted cost. A test should check that, with a valid query, the grid shows the expected renamed columns in order. It should also check that when there are more headers than columns, the extra headers are ignored, and that a failed connection yields an empty table instead of an exception.